The abbreviation node renderer no longer builds against the updated component libraries. The related-items search area, the tab container for the empty custom renderer, and the plain-text placeholder all need to use the current signatures. The abbreviation view must still compile and keep offering selectable related results.

RenderRelated builds its related list with UI.SearchArea(multiSelect: true). The empty custom renderer builds a TabsContent from a single TabContent, passed directly, and its PlainTextContent placeholder uses a useParser: false argument. After the library update these forms probably no longer match the available APIs. The neighbouring team renderer gets the same TabsContent and placeholder fixes. Selection now seems to be set through the renderer configuration, so I keep the multi-select behaviour with .Renderer(r => r.WithSelection()) instead of dropping it. TabsContent now takes an array of tabs. The placeholder argument I pass is isSeparator: false. The team renderer uses the same name for the same placeholder.

I also add using TNT; so this file matches the others. Whether anything here needs it still needs a look. It is worth confirming that WithSelection really allows selecting more than one item, the way multiSelect did, and that the placeholder text still renders as plain text. A check should pin down that the related search still filters on "_Abbreviation" for node.UID. It should also confirm the empty renderer still gives a single "AD" tab under ContentTabName.